The catch block that handles a missing AcmeCADConverter names its exception variable `Exception`, the same as the type. That reads badly and confuses anyone maintaining the conversion code. Give it a conventional name, and keep the logged and returned messages exactly as they are.

The catch clause at the end of the conversion method declares `catch (Exception Exception)`. The body then uses `Exception.Message` twice: once for the line written to the console, and once to build `MessageRetour` on the failed `ReponseConversion`. This compiles, because C# resolves the member access through the local variable. But a reader has to stop and work out whether the code means the type or the instance. Any later edit in this block that needs the type itself, for example a static member, would still resolve, because C# allows both meanings when a local shares its type's name. I'll rename the variable to `ex`, the usual convention, and update both uses.

The behaviour stays identical. The console text, `SuccesConversion = false`, `IntRapport = -1` and the message prefix are all unchanged. The existing comment says this catch also swallows report-file read or parse failures under a misleading "introuvable" message. That is a separate concern, and I'm leaving it out of this purely cosmetic rename. There is nothing new for a test to pin, beyond the error response still carrying the exception message.